Two problems in the FTP account control. First, when an account is modified, its access path is written as the bare home directory plus "\www". That path is no longer under the virtual-host root where account directories are actually created, so edited accounts point at the wrong place. Second, changing a password or pausing/unpausing an account reports success even when no account with that name exists, so callers can't tell that nothing happened. Modify should write the full path, and those two operations should report failure when no row was updated.

Today doFtpModify sets the access column to homeDir followed by "\www|RWAMLCDP". The account creation path, at least in the sibling version, builds directories under a vhDir taken from app settings. So a modified account's access entry loses the root prefix and no longer matches where the files live. The fix is to read vhDir from configuration the same way, through ConfigurationSettings.AppSettings["vhDir"], in the constructor. Then the access value is built as vhDir, a backslash, homeDir, then "\www|RWAMLCDP". I'm keeping plain string concatenation here, not Path.Combine, because the stored value also carries the "|RWAMLCDP" suffix and I want exactly one backslash separator.

doFtpChangePW and doFtpPause call db.executeNonQuery and then return true unconditionally, so an UPDATE matching no accountName looks like success. I'll parse that result and return true only if it parses to a count greater than zero. If parsing fails, that also counts as failure. That's stricter than letting it through, and it avoids guessing what a non-numeric return means. The existing catch still covers exceptions. I'm not throwing when the name is unknown, because both methods already report through a bool.

The sibling FtpControl class needs the same three edits, and the tests have to follow. In the modify test, the expected access value gains the vhDir prefix. The test config probably sets vhDir to "vh", but I should check that. The password-change test and the pause test should each also set accountName to "nobody" and assert that the call returns false. That confirms a zero-row update is no longer reported as success.